In the Samba line-box mediator, the three flash handlers (one flash, three flashes, continuous) each cast the event data to a ServerResponseWinLineDetail and keep it in a local called strWinLineDetail. The "str" prefix suggests a string, but the value is a structured win-line record with a win type, positions, a symbol id, an amount and a first-symbol index. That misleads readers and reviewers. The variable should get a name that says what it holds, consistently with the Chicken line mediators being cleaned up alongside. Game behaviour must stay exactly as it is.

Each of the three overrides, goToFlickOneTime, goToFlickThreeTime and goToFlickAllTheTime, starts the same way. It casts eve.data with "as ServerResponseWinLineDetail" into a local named strWinLineDetail, checks that WinType equals WinTypes.LINE, and scans Position for an [x, y] pair matching this box's xIndex and yIndex. On a match it colours the sprite with lData.getLineColorByLineNum(SymbolID) and may write winLineAmount into amount.text. In the first two handlers that only happens when firstWinSymbolIndex matches this box; in the third it happens whenever amount is not null. Every use of the record goes through that one local.

The only problem is the name. The object is not a string and holds no string data that would justify the prefix. A reader skimming "strWinLineDetail.Position[j][0] == xIndex" could reasonably wonder whether something is being parsed or compared as text. I want the name to match the type it holds, so winLineDetail. It drops the misleading prefix and keeps the "win line detail" part that already ties it to ServerResponseWinLineDetail.

I am keeping this a pure local rename. The three handlers duplicate the position scan and the colour-and-amount logic, and pulling that into a shared helper is tempting. But that would change structure in a file where the three variants differ on purpose. The one-time and three-time handlers call hideLine and reset flickTimeLimit, flickTimes and isFirstSymbol; the continuous one does none of that, so earlier boxes stay lit. Folding them together risks blurring those differences, and it is a separate decision from naming. A shorter name such as "detail" is also possible, but winLineDetail reads better next to fields like winLineAmount and LineNo, and it matches the name I am using in the Chicken mediators.

Because the variable is method-local, the rename cannot reach callers, overrides or serialized state. Nothing in the event wiring or in the base class LineBoxMediator depends on it. I still need to confirm that this class and its base have no field or property already called winLineDetail, because a local with that name would shadow it quietly. The behaviour has to stay identical: the same null-unsafe cast, the same byte loop counter over Position.Count, the same "{0:#,0}" format, and the same condition on which box shows the amount. The only edit is the identifier.

For consistency, the same rename goes into ChickenLineGameLineBoxMediator and ChickenLineMediator, which use the identical pattern in their own flash handlers. There they check LineNo against lineIndex rather than scanning positions, and ChickenLineMediator picks a sprite from lines[SymbolCount - 1]. I should also search the project for any remaining strWinLineDetail, probably in the base mediators and in other games' line mediators, so the old name does not survive in one place and keep the confusion alive.

For verification, the key point is that nothing observable moves. The project must compile with no stray references to the old name. A check on each handler should show that, for a LINE win event, the same boxes light, take the same colour and show the same formatted amount as before. The one-time and three-time handlers should still show the amount only on the box at firstWinSymbolIndex. The continuous handler should still fill amount on every matching box that has one. Events whose WinType is not LINE should still leave the boxes alone.